In the method that parses channel parameter data, a flattened local list of payload bytes is named `_allData`. That looks like a field, and it sits right beside the real `allData` argument and the `_parameters` field. Readers can easily mix up which buffer each `Skip`/`Take` reads from. The local should get a name that says what it holds: the parameter bytes left after each frame's header. Parsing behaviour must stay exactly the same.

The method takes `allData`, a collection of frames. It reads `ChannelIndex` from bytes 2 and 3 of the first frame. Then it builds one list by skipping the first 4 bytes of every frame and concatenating the rest. That list is called `_allData`. The underscore prefix is the style used for fields like `_parameters`, so the local reads as a field. The name also differs from the `allData` argument only by that underscore. In the loop over `functionparameters`, `_allData.Skip(parIndex)` is used for 1-byte values, and `Skip(parIndex).Take(structLength)` is used for 2- and 4-byte values combined with `BigEndian.Create`. It is easy to misread which buffer is being indexed. I'll rename the local to `parameterData`, because it holds only the parameter payload with the headers removed.

This is a pure rename inside one method, so every use in the three `structLength` branches has to change. The local can't be seen outside the method, so nothing else should need updating. I'm not touching the logic, including `Skip(1)`, the offset of 4, or the big-endian assembly. That keeps the change easy to review. The compiler will catch any use I miss. An existing parsing test, or a quick one that feeds known frames and checks the decoded 1-, 2- and 4-byte parameter values and `ChannelIndex`, should show the output is unchanged.